A model-space plot from the plot wizard draws the frame but no title block. The test for it turns PlotHead off because the title block's DWG template was not available where the tests run. Now the templates are to come with the program's folder, beside the engine. The plot should then draw the title block into the frame's corner from that template, as it does for users, and the test should cover this. That way the whole plotted sheet, frame and title block, is checked and not just half of it.

Today the model-space plot test builds a PlotModel with SelectedPrinter "Plotter" and PlotHead set to false. The comment next to it explains why: the title block's DWG template is not shipped. The strategy sets the layout printer to A3 across for the 400 mm by 250 mm the drawing needs at 1:100, and it sets the print window. The test then checks that exactly one block reference lies on the Zeichnungsrahmen layer and that its block exists in the drawing. So nothing in the tests ever touches the code path that loads the title block template and places it in the frame.

The cause is about where the template lives and how the plot finds it. Templates now lie beside the engine in the program's folder, and in the tests that is the tests' output folder. The plot probably asks for that location through IApplicationFolders, and probably reads user settings through IConfigurationDataRepository. Neither service is registered in this test's Unity container yet, so I register both. For ApplicationFolders I use an Installations instance with ProductId "StudioCadTests" and Version "3.1.0". For the configuration repository I point it at the test's temporary _directory, so that user settings stay out of the real profile. That needs usings for Talrovel.Common.Installation and Talrovel.Common.Services.Contracts.Configuration. I also add usings for Talrovel.Studio.Engine.Infos and Talrovel.Studio.Engine.Services, where the concrete types probably come from. I still need to confirm that ApplicationFolders actually resolves the template folder next to the engine assembly, and doesn't use a per-user or installed path that would be missing in a test run.

I could have kept PlotHead off and tested the title block on its own. But the point is that a normal plot with default settings produces both pieces. So I drop the PlotHead assignment and keep its default. I'm assuming the default turns the title block on, and that is worth a check in PlotModel. The rest of the setup stays the same: automatic orientation, the needed paper area and the recalculated paper settings. The existing printer and print-window assertions stay exactly as they are, because the title block sits inside the frame's corner. Adding it should not change the paper or the centred area, and if it did, the test would catch it.

For the drawing itself, I now expect two block references on the frame layer, not one. I cast the frame layer's objects to CadBlockReference and assert that there are exactly two, so that a duplicate title block or an extra block would fail the test. I assert that every referenced block is defined in the drawing's Blocks. One of them has to reference "Zeichnungskopf-DWG", which is the block name taken from the template. I don't pin down which of the two references is the frame, so the test doesn't depend on the order they are inserted.

There are edge cases to think about. If the template can't be found, the plot might quietly skip the title block, which the count of two will expose, or it might throw, which fails the test before the count is reached. The cast to CadBlockReference will throw if something other than a block reference ends up on the frame layer, and that is a fair failure too. Registering instances in the static ServiceLocator container can leak between test classes, so the registrations should match what the other tests expect.

Other pieces have to change as well. The build has to copy the templates and settings into the tests' folder. The Studio tests' class comment should now say that installation and program data come with the program folder, and that the templates and settings come with the plug-ins, not that the drawing template ships with them. I also rename the test method and the class summary so they mention the title block.